A generic singleton base type has been moved into the Core.Generics.Singletons namespace, and files that derive from it or reference it no longer compile. Every affected file needs to resolve the type again. Dead using directives should also be cleaned up so the project builds without warnings.

This area work system file lives in Gameplay.Units.Workers.WorkSystem.AreaWorkSystem and probably uses the singleton base, either directly or through a manager it accesses. Now that the base type sits in Core.Generics.Singletons, the file needs that namespace imported. I am adding the using directive at the end of the existing list, the same way I am doing it in the other affected files, so the edit stays mechanical and easy to review. I am not fully qualifying each use site, because that would spread the namespace through the code.

While I am here, Gameplay.Configs and Gameplay.Units.Workers.Commands look unused, so I am removing them. I should confirm that nothing in the file still resolves through them before I drop them. Several other files need the same import, and some of them also need Gameplay.Units.Movements, Gameplay.Buildings or UITools. The real check is a clean compile of the whole project.